The academy tests only check that studying a tech from its page starts the research queue. Nothing checks the tech details window that opens from the level-up window's info button. That window should list one card per level of the tech, and each card should show the level number, the effect name and the bonus at that level. For Drill that means three cards reading Attack with 5%, 10% and 15%. Without a test, a break in how the details list is filled or laid out would go unnoticed. Please add coverage for this window.

The existing test, ATechStudiedFromItsPageInTheAcademyStartsTheResearchQueue, does everything inline. It enters the city and stubs the CUpTech reply. It opens the academy and finds the first tech page (classTechItem2), checking it reads "0/3". It then locates Drill and calls OpenLevelUpWin, waits for UI_TechLevelUp, and goes on to assert and click. A second test that needs to reach the same level-up window would have to copy all of that navigation.

So I'll pull the navigation into a static helper that opens the academy, walks to Drill, and returns the shown UI_TechLevelUp. The CUpTech stub is specific to studying, so it stays in the research test. City.Enter also stays in each test, not in the helper, so the helper does nothing but open windows. The research test then becomes City.Enter, the reply stub, and a call to the helper, with its assertions unchanged. Keeping the "0/3" page check inside the helper costs nothing and still guards the path in both tests.

The new test clicks "root/bg/up/info" and waits for UI_TechDetail. It then finds "root/info/Scroll View/Viewport/content". The list is probably populated asynchronously, so I wait until content.childCount == 3 rather than asserting right away. For each level 1 to 3 it checks child level-1: "level" and "content" are plain UnityEngine.UI.Text components, so I read them directly, while "greenText" goes through the TextMeshPro helper Text(). The expected values are the level number, "Attack", and level*5 followed by "%". That ties them to the 5% shown on the level-up window's addeff.

At the end the detail window is a dialog and may not be closed by City.CloseWindows alone. I destroy all dialogs through XSingleton<WindowManager> first, then close the windows, so later tests start from a clean city. I should confirm that the research test's own cleanup still handles its windows, since I'm not touching it.